The steel section-check output code uses names that misdescribe what they hold, and that makes it easy to misread. Node numbers are called "index" and are described as list positions, though Nodes is looked up by node number. The thickness flags are called "Excide40mm" but are true when a plate is 40 mm or less. A lookup result named like an index actually holds the matched record. The block title strings are also typed in place. Please rename these so they say what they hold and keep the titles in one place. The output must not change.

Today GetNodeSet takes nodeIIndex and nodeJIndex, and the comment above its lookups says node numbers are used as indexes into Nodes, so they must be valid positions in a list. That is not how the data works. A member's NodeNoI and NodeNoJ are node numbers, and Nodes is looked up by node number. The indexer call reads the same either way, but the comment tells a reader to worry about contiguous, zero-based numbering that does not matter. I will rename the parameters and locals to nodeNoI and nodeNoJ in the outData overload, the member overload and the int overload, including the param docs. I will also reword the comment so it says the numbers are keys that must be present in the dictionary. The private getNodeSet in the Stan code has the same wording and the same names, so it gets the same treatment.

In the steel limit-value code, fFlangeExcide40mm is p4 <= 40 and fWebExcide40mm is p3 <= 40. The names suggest "exceeds 40 mm", but the flags are true when the thickness is at most 40, including exactly 40. I will call them isFlangeThin and isWebThin. They are still passed unchanged to Util.GetFValue, so the F values do not move. I am only renaming, not touching the comparison, because the boundary at 40 is what GetFValue already expects.

In the max-ratio accumulation, findIndex holds the result of sectionRmRsMaxis.Find, which is a SectionMaxData or null, not an index. Calling it existing makes the null check and the RmMax, RsMax and RMRSMax updates read naturally. The logic stays the same. A new entry is added when none matches the 部材種別, 要素種別 and 部材番号 triple, and otherwise each maximum is raised only when the new value is larger.

The block titles "鉄骨梁部材の断面算定" and "鉄骨柱部材の断面算定" are written inline as the first row of each CSV block. The wood converter does the same with its girder and column titles. These titles probably act as markers that other code looks for, so a literal typed in one place can drift from the one used elsewhere. I will replace them with S_GIRDER_KEYWORD and S_COLUMN_KEYWORD here, and with W_GIRDER_KEYWORD and W_COLUMN_KEYWORD in the wood file. The wood title has a burnt-depth variant, and I will leave that branch alone. I still need to confirm where these constants are declared and that their text matches the current literals exactly, since any difference would change the output.

The same cleanup applies in nearby converters. analysisCaseStrDic maps to AnalysisCaseType, not to strings, so it becomes analysisCaseTypeDic, and its use in getCsvData follows. The flexure and frequency converters name their input mr_ps_outFile_wood even though it is a flexure or frequency result file. Those become mr_ps_out_flexureFile and mr_ps_out_frequencyFile. The frequency converter's doc comment also gets the right file descriptions, and a comment that points at a fixed line number will point at the header row instead. Callers pass these arguments by position as far as I can tell, but I will check for any named arguments.

Since nothing should change in behavior, the test I want is a golden-output comparison. For a model with steel girders, steel columns and wood members, the CSV rows should be identical before and after, including the title rows. It is also worth pinning GetNodeSet with node numbers that are not contiguous or do not start at zero, to show that the lookup is by key. A plate exactly 40 mm thick should still take the thin branch.